Requesting inutilização (voiding) of NF-e/NFC-e numbers from a branch that is not the central location fails or picks the wrong series, because series fiscais are registered under the central location. The lookup should find the series the central location owns, so that voiding works from any branch.

Right now the inutilização flow looks up the SerieFiscal by matching loc_id against localId, the branch making the request, together with the ser_id from solicitacaoInutilizacao. The code reads the document model from serieFiscal.mdf_id right away. So when a branch has no series of its own, Buscar probably returns null and reading serieFiscal.mdf_id throws. Series fiscais appear to be kept under localCentral. That means the filter has to use localCentral.loc_id rather than localId.

I am changing only the series lookup. ConfiguracaoServicoNFe still gets localId, so the certificate and configuration of the requesting branch stay the same. The comment above the lookup says the series must belong to this branch, so it needs a look and probably a rewording. I also need to check that localCentral is set before this point. A test should make sure that a branch other than the central one gets the central series and the right model. It should also cover what happens when the ser_id does not exist under the central location.